The in-memory cache gives no way to copy its contents into another cache instance. When one cache is replaced by or warmed from another, every entry has to be recomputed. I need a way to export all entries, with their region, key and version, and load them elsewhere.

The cache keeps a `Regions` map of `Region` objects. Each region holds a `ConcurrentDictionary` of `Entry` values carrying a value, a version and a timestamp. Nothing exposes that content in bulk, so another cache cannot be seeded from it. I'll add an export that flattens every region's entries into one dictionary keyed by (Region, Key) with (Value, Version). I'll also add the matching import, which uses `GetOrAdd` to create missing regions and overwrites any existing entry with the same region and key. I leave the timestamp out of the exported data and stamp imported entries with `UtcNow`, taken once, so they count as fresh in the target cache rather than inheriting the source's age.

The export is a snapshot, so entries added concurrently may or may not be included. Callers that use this to move data between caches probably still need wiring elsewhere. A test should round-trip entries across several regions and confirm values and versions survive. It should also confirm that an existing entry with the same region and key gets replaced.